After a file is downloaded through this handler, the server keeps it open. The handle stays held when the client disconnects partway and when an error is raised during the stream. Later deletes, overwrites or re-uploads of that file then fail until the process lets go. Downloads should release the file as soon as streaming ends, however it ends. Encrypted files must still be decrypted correctly with the key the rest of the service now uses for them.

Right now the download path opens the file with File.OpenRead into a local FileStream and streams it in a loop. That loop reads into a 262108-byte buffer, decrypts each chunk with a BufferEncryptor when isEncFile is set, writes it to the response and flushes. The stream is never closed or disposed. A normal finish, an exit because IsClientConnected turns false, or an exception from Write or Flush all leave the handle open until finalization. That explains the locked files. I'll wrap the stream in a using block around the whole read/decrypt/write loop so every exit path disposes it. The sibling upload code declares the stream outside a try and closes it in finally with a null check because it is assigned in branches. Here the stream is assigned once, so using is simpler. The other download handler needs the same treatment, so I'll change both together.

While I'm in here, the encryptor has to be built from BufferEncryptor.GetRealKey(encKeyLen, iStream.Length) instead of the raw key. That is probably because the encrypting side now derives its key the same way, and I still need to check that both sides agree. The file length is only available once the stream is open, which is another reason to construct the encryptor inside the using. The offset counter is incremented but never passed back to the encryptor. I'll leave that as it is. Tests should pin three things down. A file can be deleted or overwritten right after a complete download. It can also be deleted after a client aborts mid-stream. And an encrypted file still comes back byte-identical to its plaintext.